The Unity scripts carry redundant component and property hops that make them harder to read. Examples are calling `.gameObject` on a value that is already a GameObject before sending a message, and building a name through `transform.name.ToString()`. Similar clutter appears in the weapon controls. I want this cleaned up so the code reads plainly and the next person isn't left guessing whether the extra steps matter. Runtime behaviour, messages sent and analytics names must stay exactly the same.

In `_gameControl`, several places do `GameObject.Find("Canvas").gameObject.SendMessage(...)`. These are the "back" call after saving prefs when `menuInt==1`, and the "mGamesBooFALSE" calls that run when Escape closes the more-games panel in both menu states. `Find` already returns a GameObject, and its `gameObject` property returns itself, so the hop does nothing. The same goes for `stat = (go.transform.name.ToString())` after instantiating the weapon prefab. A transform's name is its GameObject's name and is already a string, so `go.name` gives the same value. That value feeds analytics, so it must not change, and it doesn't.

I'm keeping `GameObject.Find("Canvas")` repeated rather than caching the canvas in a field. Caching would change when the lookup happens and could go stale if the canvas is replaced. That is a behavioural question, not a tidy-up. The companion scripts get the same treatment: `transform.parent.transform` becomes `transform.parent`, the `new object[]` around single JNI arguments is dropped since `Call` takes params, and the self-assignment and `/1f` no-ops go. Nothing here should alter behaviour, so a test mainly needs to confirm that the Escape flow still closes the panel and sends "mGamesBooFALSE". It should also check that the stat name recorded for a spawned weapon is unchanged, including any "(Clone)" suffix Unity adds.